Direction arrows can only be drawn for a curve as a whole. When a user works with an edge, for example one picked in the display window, there is no way to show which way it runs. The arrowhead should sit at the middle of the edge's own bounded stretch, not the whole curve's. It should also be tagged with the edge, so the display can tie the strokes back to the edge that was picked. It should look just like the existing curve arrow. Failures should be reported as edge-arrow failures, not curve-arrow ones.

Today the curve-direction function does everything inline. It works out an interval for the curve, setting the upper bound to 500.0 in one branch. Then it evaluates the start point at interval.value[0] and the point and tangent at the mid-parameter. It asks VECTOR.perpendicular for a unit vector perpendicular to the tangent. It scales two strokes of −tangent ± perpendicular by 0.1 of the straight distance from start to midpoint. Each of the two PolyLines is tagged with (int) curve. Any failure inside is wrapped as CouldNotCreateCurveDirectionArrow.

An edge needs the same drawing with two differences. The interval has to be the edge's, from EDGE.find_interval, not the curve's, so the arrow lands at the edge's mid-parameter. And the strokes should carry the edge's id, not the curve's. The geometry itself is identical. So I'll move everything from the midpoint computation through to building the list into a private CreateDirectionArrow(curve, interval, entityID). The curve function then calls it with (int) curve and keeps its current interval handling. A new public CreateEdgeDirectionArrow(EDGE_t) gets the curve with EDGE.ask_curve and the interval with EDGE.find_interval, and calls the helper with (int) edge.

I could instead add an optional interval or entity-id parameter to the curve function. But the curve function has its own interval logic, the 500.0 clamp, which does not apply to an edge: an edge's interval is already bounded by its vertices. A separate public entry point with a shared private core keeps each caller's interval logic apart. Copying the arrow code a second time would mean two copies of a long, fiddly stroke formula to keep in step.

Some edge cases need thought. The arrow follows the curve's tangent, not necessarily the edge's sense. If an edge runs against its curve, the arrow shows the curve's direction. The doc comment should say "along the tangent of its curve" so nobody reads it as edge orientation. An edge with no curve, or one whose ask_curve or find_interval call fails, should throw with a specific debug message. The outer catch then wraps it as an edge-arrow failure. Since the size scales with the start-to-mid chord, an edge whose midpoint comes back near its start gives a tiny or zero-size arrowhead. That behaviour is the same as for curves, and I am not changing it here.

Other changes follow. The resources need CouldNotGetEdgeCurveDebug, CouldNotCreateEdgeDirectionArrow and CouldNotCreateEdgeDirectionArrowDebug. CouldNotGetCurveIntervalDebug is presumably already defined for the curve path, but that needs a quick check. The helper needs its own local errorCode and list, since it no longer shares the caller's. The curve function's catch stays the same, so curve failures are still reported as before. Whichever GUI code draws arrows for selected edges probably needs to call the new function, and that still needs a look.

Tests should pin down several things. For an edge on a line, the arrow point should sit at the edge's mid-parameter, not the curve's. Each of the two returned PolyLines should be tagged with the edge's id, and their endpoints should match the −t ± p formula scaled by 0.1 of the chord. The curve version should give the same output as before and still be tagged with the curve. An invalid edge should produce an exception carrying the edge-arrow message.